Collective orders created by the automatic batch run (Sammellauf) differ from those created by hand in the new-batch dialog. Their header records get no type. Direct-debit batches (HKDME) also lack the creditor ID for the account and the SEPA sequence of their pot. The individual debits lack the payee's mandate reference. As a result, direct debits produced by the batch run are incomplete and cannot be sent the same way as manually created ones. The batch run should produce headers and items equivalent to the manual dialog, including creditor ID, sequence and mandate reference for direct debits.

Today NeuerSammel writes a row into SammelAufträge with ID, name, Kennung, account, date, currency EUR, a count of zero and an amount of "0,00". It sets no Typ. When a direct-debit batch is built, the creditor ID and the sequence are never stored. The caller already splits the payments into pots by sequence. When there is more than one pot it appends GetSequenzName(iTopf) to the batch name. So the sequence information is at hand but only ends up in the name, not in a field anything can read. SaveEinzel copies name, account, bank code, category, EndToEndId and so on from the Zahlungen/Empfänger join into the item, but not the mandate reference.

I want the header to look like one from frmSammelNeu, so I set Typ to 16 unconditionally. For HKDME I need the creditor ID belonging to the debited account. The existing clsGlaeubigerID class in the WpfControls namespace already offers Load and GetIDByKonto. I would rather reuse it than query the creditor table by hand, because the manual dialog probably resolves it the same way. That means adding a using for Mibelix.Banco.WpfControls.

The sequence has to reach NeuerSammel, so the signature gains a sequence string. The caller passes GetSequenzName(iTopf), the same value it already uses for the name suffix. A subtle point is the modSammel mode. There, a batch is only created while iSammel is still 0, so later pots are added to the first batch's header. In that case the header carries only the first pot's sequence. That is a limitation worth keeping in mind, and I will not paper over it here. Transfers (anything not HKDME) must not get a creditor ID or sequence, hence the guard on sKennung.

For the items, I extend the SELECT in SaveEinzel with E.MandatsRef aliased as EMandatsref, and write it into the new item's Mandatsref column. If the payee has no mandate reference the value is probably empty or null. I still need to check how SetValue handles a null from GetValue. Other writes in SaveEinzel, such as EndToEndId, follow the same pattern, so I expect it to be fine.

A test should run the batch run on a direct-debit account with a known creditor ID and payments in more than one sequence pot. Outside modSammel it should check that each header has Typ 16, the account's creditor ID and the pot's sequence. Each item should carry its payee's mandate reference. A transfer batch should get Typ 16 but leave GläubigerID and Sequenz untouched.